The mini-game dialog handler is inconsistent and noisy. Some Unity types are written with a full `UnityEngine.` prefix (GameObject, Texture2D, Vector3, Transform, Screen, Time, Debug), one base type uses `global::`, and other parts of the same file use the short names. One lookup also asks a found GameObject for its own `.gameObject`. This makes the class harder to read and review. The file should use the short type names throughout and drop the redundant self-reference. Behaviour, serialized fields and the inspector setup must stay exactly as they are.

The handler declares its inspector references, such as `selectSprite`, `linePrefab`, `iconGrid`, `giftGrid`, `redLineContainer`, `currentPatternObject` and `patternList`, as `UnityEngine.GameObject`. The same pattern shows up elsewhere. `InitTween` takes a `global::GUIDialogBase`, computes the aspect ratio from `UnityEngine.Screen`, and writes a `UnityEngine.Vector3` scale into the "show" tween. `Init` uses `UnityEngine.Vector3` and `UnityEngine.Transform` locals, the update paths add `UnityEngine.Time.deltaTime`, and the gift handler logs through `UnityEngine.Debug.Log`. Yet the same file already writes `new Dictionary<string, Texture2D>()` and `GameObject.Find("UIMainGame") != null` without qualification. So `UnityEngine` is clearly imported, and the prefixes add nothing.

I'll strip the prefixes and the `global::` qualifier so each type uses its short name. I'll also simplify `GameObject.Find("UIMainGame").gameObject.GetComponentInChildren<MachineComponent>()`. `Find` already returns a GameObject, and `.gameObject` on a GameObject returns itself, so calling `GetComponentInChildren` directly is equivalent. If `Find` returns null, both forms dereference null and fail the same way. That null handling is a separate concern and I'm not changing it here.

I'm not adding type aliases or a broader `using` block, because the import is already there and working. I'm also keeping the declared field types as GameObject, not switching to more specific component types. That keeps the serialized field names and types identical, so existing prefab and scene references keep binding without re-wiring.

The real risk in removing qualifiers is name resolution, so I need to check a few things before relying on the short names. `Debug` becomes ambiguous if the file also imports `System.Diagnostics`, so I'll look at the using list. `Time`, `Screen` and `Transform` could be shadowed by a member of `UIMiniGameHandler` or `UIBaseDialogHandler` with the same name. For example, a property called `Time` would turn `Time.deltaTime` into a member access on that property. The `global::` in front of `GUIDialogBase` only matters if some namespace or nested type also declares a `GUIDialogBase`. The class appears to be at global scope, but I'll confirm nothing closer shadows it. The override signature must still match the base method exactly, or `override` won't compile.

No other files need to change. The public field names and the `InitTween` override signature keep the same meaning, so callers and serialized data are unaffected. The comments, including the Vietnamese ones, stay as they are.

Verification is mostly the compiler plus a behavioural spot check. The project should build with no new ambiguity errors or warnings. The dialog should still pick the 0.9 scale on screens with a width/height ratio below 1.34 and keep the default on wider ones. The countdown label should still tick down from `TIME_CHOOSE` using `Time.deltaTime`, and the icons should still blink on the `TIME_BUTTON_CHANGE` interval. When a gift is awarded, the log line should still print the kind and value, and the `MachineComponent` under "UIMainGame" should still be found as before. The inspector should show the same wired references on the prefab.